The auto-fire test makes the shared test guest a monthly member and never sets it back. Tests that run after it then see a member's daily reward popup when they enter the lobby, so they can fail depending on run order. Once this test finishes, pass or fail, the guest should be a non-member again, so other tests are not affected.

AutoFireIsForMonthlyMembersAndFiresByItself first sets LobbyTests.Guest().MonthMember to false and checks that clicking UI_AutoFire shows the "member" popup. It then sets MonthMember to true, logs out, seats again, and checks that auto fire turns on and spends gold. Nothing ever clears the flag. Because the guest is shared test state, every lobby after this one probably treats the user as a member and shows the daily reward popup. That popup can get in the way of later tests that look for other popups or UI.

I'll fetch the guest once into a local variable so I'm not calling Guest() each time. The member half of the test goes in a try block, and a finally sets MonthMember back to false. The restore has to sit in finally: if an assertion fails, or FramesUntil runs out, a plain reset at the end of the method would be skipped and the leak would come back. I'll leave the first half outside the try, since it already leaves the flag false. I'll also add a short comment explaining why the reset matters, so nobody removes it later. A good check is that a lobby test run after this one does not get the daily reward popup.